When the EQ window is exported, the generator stores each control's position in local variables whose numbers are one ahead of the control they describe. The on/off button's position sits in the "1" variables, slider eq1's in the "2" variables, and so on up to "11". A comment has to explain the mismatch, and anyone editing a slider can easily pick the wrong pair and misplace it in the skin. I want each position named after its control, with the comment no longer needed. The generated skin must come out exactly as it does now.

Right now, when eqc is 1, the exporter reads the location of the eqon button and the ten slider controls eq1 through eq10. It shifts each X left by one pixel, keeps each Y as it is, and writes the values into the eqWindow view. The trouble is the names. eqon's position goes into eq1x/eq1y, control eq1's into eq2x/eq2y, and this runs on until control eq10's lands in eq11x/eq11y. The BUTTON cmdEQ then reads eq1x/eq1y, and the slider with id "eq1" reads eq2x/eq2y. The output is correct, but only because every use is off by one in the same way, and the comment above the declarations exists just to explain that.

This is a readability and maintenance problem, not a behaviour bug. The risk is the next edit. If someone changes the markup for slider eq5 and writes eq5x, they will silently get control eq4's position. Nothing will fail at compile time, because every one of those variables exists.

My plan is to name the on/off button's pair eqonx/eqony and let eqNx/eqNy hold the position of control eqN for N from 1 to 10. Then I update cmdEQ and the ten slider lines to use the matching names. With that in place, the explanatory part of the comment can go, and the remaining line just notes the shared one-pixel shift.

I did think about a broader refactor, such as looping over an array of the ten slider controls to build the nearly identical slider lines. That would shrink the code a lot. But it changes how the output is built, and it makes a byte-for-byte comparison of the generated XML harder to trust. For now I only want the naming fixed, with every string literal left untouched. That includes the ids, gainLevelN bindings, DoShiftSensitiveEQ band numbers and tab characters.

Two things need care. First, eq11x/eq11y must disappear entirely. Second, no use site may keep an old name that now means something else. After the rename eq1x is still a valid name, so a missed update on cmdEQ or any slider would still compile while pointing at the wrong control. I'll check each of the eleven writes against its control: cmdEQ with eqon, and slider id "eqN" with control eqN and gainLevelN. The offset stays exactly minus one on X and zero on Y. The later lines that save eqmain.bmp and eqbar.bmp, the latter from eq1, don't depend on these variables, so they stay as they are. Other places in the exporter may use a similar shifted naming scheme, and those probably deserve a separate look, but I'm keeping this change scoped to the EQ block.

For verification, the key property is that the generated skin file is identical before and after. A good test would place eqon and the ten sliders at distinct, known coordinates, export with eqc set to 1, and check a few things. The test should confirm that cmdEQ's left/top equal eqon's X minus one and eqon's Y. It should also confirm that each slider with id "eqN" gets control eqN's X minus one and Y. Distinct coordinates per control matter, because matching values would hide any swap.